When a node is given a height different from its width, its bounds stay square, sized by the width alone, while the lower terminal hotspots follow the custom height. The bounds should match the node's actual width and height, so hit-testing, selection and drawing line up with where the terminals sit.

Today, once Terminals has entries, the code sets Bounds to an SMRect at Left and Top with CustomWidth for both the width and the height. The comment admits this: the node comes out square even though CustomHeight places the lower hotspots. The terminal layout that follows expects four terminals, with indices 0 and 2 on the left edge and 1 and 3 on the right, each 5 units in from the top or bottom. If CustomHeight differs from CustomWidth, the bottom hotspots fall outside the bounds or well inside them. Passing CustomHeight as the height is the direct fix. I'll update the comment so it no longer describes the square behaviour.

Other code that might rely on square bounds still needs a look. That includes any serializer or resize handler, and anything else that reads Bounds.Height for this node. The Terminals.Any() guard stays as it is. A test should set a CustomHeight different from CustomWidth and check that Bounds.Height equals CustomHeight. It should also check that the bottom terminals sit 5 units above the lower edge of the bounds.